The weather glow tint should fade out smoothly once a colour change finishes, but right now it snaps straight to nothing. In the red, green and blue transitions, the glow never shows any fading intensity during the wind-down phase. The tint should shrink gradually toward clear over the change time, so the weather visual looks smooth.

Each of the three colour branches has a wind-down phase guarded by ChangeColorNum == 0. In that phase it decreases changeShift by deltaTime and sets GlowEffect.glowTint to a Color whose one active channel is changeShift/changeTime multiplied by ChangeColorNum. Inside that branch ChangeColorNum is always zero, so the product is always zero. The channel is therefore fully off on every frame and no fade appears. Once the ratio reaches zero or below, the code sets the tint to Color.clear.

The fix is to drop the multiplication by ChangeColorNum in all three branches, so the red, green or blue channel simply tracks changeShift/changeTime. I considered scaling by some other factor, but the ratio alone already goes from its start value down to zero. The existing clear-on-zero check still handles overshoot when deltaTime steps past zero, so a negative channel value lasts at most for that final assignment. Alpha stays at zero, as it is today. A test should check that partway through the wind-down the active channel equals changeShift/changeTime and is nonzero, and that it reaches clear at the end.